Autotest results currently ignore the limits and cable the user picks. Copper results should be graded by the chosen limit: its own length limit and its own limit lines. Switching from a Cat 6A channel to a Cat 6A permanent link should fail a 95 m link that passes as a channel. A custom limit should keep the values of the limit already in use. Fiber loss should be judged against the standard's budget for the actual link, meaning its length, connectors and splices, and not against one flat figure. The picked fiber cable should appear in the result and in the saved result. Without this, pass/fail verdicts can be wrong.

The result-screen tests expect every fiber result to sit under a single 2.60 dB budget. A 50 m link shows a margin of 1.85 at 850 nm and 1.95 at 1300 nm whatever standard is selected. The same flat figure appears in the MPO loss screen ("850 nm, limit 2.60 dB") and in the network-limit screen test in the other file. The copper tests never change the limit at all, so nothing checks that grading follows it. Those expectations encode the behaviour I want to get rid of. Once results honour the picked limit, they are simply wrong.

For fiber I am deriving the new numbers from TIA-568: 3.5 and 1.5 dB/km plus 0.75 dB per connector. For the default 50 m link with two connectors that gives about 1.68 dB at 850 nm and 1.58 dB at 1300 nm. The measured losses are 0.75 and 0.65, so the margin is 0.93 in both cases. I am updating every place that asserted the old values: the loss result, the MPO loss screen and the network-limit margin labels. To show that the budget really scales with the link, I am adding a 2000 m case with four connectors and two splices. It expects 7.0 + 3.0 + 0.6 dB at 850 nm and 3.0 + 3.0 + 0.6 dB at 1300 nm, which is 10.60 and 6.60. The connector and splice counts go in through TestSettingsFx as well as the fixture. The budget probably comes from the settings, so the fixture alone would not drive it.

For copper I want the test to discriminate between two limits, so I am running the same 95 m fixture under both. "TIA Cat 6A Channel" should give an overall pass. "TIA Cat 6A Permanent Link" should show the length line "97.9 m Fail" and an overall fail. After saving and reopening, the result's lengthLimitMeters should read 90, so the saved record carries the limit it was graded by. Limit lines get their own check. Under "TIA Cat 5e Channel", nextLimitDb at index 99 should be 23.2 dB, the 250 MHz point, where Cat 6 would give 33.1. A third test pushes the permanent link and then "Site limit". The length limit must stay 90, which pins down that a custom limit inherits the values in use and does not revert to some default.

For the picked fiber cable, I am pushing a custom "Site OM4" cable with a refractive index of 1.4800. The loss result must end with the length recomputed from that index (50.4 m) and a line naming the cable and its index. The reopened saved result's fiber_test_result_configuration must name the same cable. That covers both the display and persistence paths.

These tests push settings through PushManagedTestSettings and PushDataToMemoryAndFile, which write to memory and file. Without a reset, one test's limit or cable would leak into the next and make the suite order-dependent. So the existing copper teardown also pushes a fresh ConsolidatedSettings. The fiber fixture gets a teardown of its own that restores the default CableFixture and fresh settings. One more point still needs a look: whether a fresh ConsolidatedSettings actually defaults to a TIA-568 fiber limit. The rewritten 50 m expectations depend on that.

The production side still has to follow. Copper grading has to read the length limit and the curves from the selected limit. Fiber has to compute the budget per wavelength from length, connectors and splices. The result record has to carry the cable and the limit. I am writing the expectations first so they pin all of that down.